The fight tests have nothing that checks how the tutorial ends. The tutorial level has an exit door tagged "teleport". It should stay hidden at the start and appear only after the last wave (wave 5) is cleared. Walking the player into it should leave the fight through the loading page, with the shop as the next destination. Add a test that plays this end to end, so that a change to wave handling, door visibility or the exit route gets caught.

The other fight tests in this class already drive a level with TestHost.RunUntil, queue screen clicks with Input.QueueClick to close tip popups, and then check the loading page and the "NextLoadingPage" player pref. I follow the same pattern for the tutorial. I load "Tutorial", find the door by its "teleport" tag, and grab that reference before running any frames. Once the door is deactivated, a tag lookup will probably miss it, so the reference has to come first. After a few frames I assert it is inactive.

I don't want to play every wave. I set Record.iScene_Wave to 5 so the first wave is fought as the last one. Each frame I send OnApplyDamage with a large value to everything tagged "corpse", and every tenth frame I click centre-screen to dismiss tips. The loop ends when the door becomes active. I expect three kills in Record.iTotalKill for that wave. That expectation still needs a look against the tutorial's wave data before I rely on it.

For the exit I could move the player's transform onto the door directly. Going through the JoystickUI on "hud_Joystick_button" instead, with OnPress(true) and a steady upward OnDrag, exercises the real movement path. I keep clicking during this phase too, since a tip may still be open. The test then pins down that the level becomes "LoadingPage" and that NextLoadingPage is "ShopPage". Both RunUntil loops are capped at 3000 frames, so a broken door fails the test rather than hanging it.